Nothing checks what happens after the player wins the final level. Winning it should show the outro image in the game scene and record the level as won, and a tap on the outro should return to the map. This needs a test so the game's ending cannot silently break.

The level-end tests cover winning, losing and continuing normal levels. The path after the last level has no coverage. The game starts that level through `Game.LASTLEVEL_WIN_OUTRO`, and winning it goes to an outro instead of the next level. I add one test to the existing class that reuses its helpers: `Start`, `WinLevel`, `Get<LevelStateModel>()` and `Until`. These helpers are probably defined elsewhere in the class, and I want to stay with them rather than build a new setup.

The test wins the level and clicks next on `ModalPopupEndScreen`. It then waits a second and asserts that the scene is still "Game" and that `LevelUI.outroImage` is active. It also asserts that level "200" has `MatchStatus.Won`, so the win is saved before the player leaves. Last, it calls `LevelUI.OnClickOutro` and waits up to 5 seconds for the "Map" scene. I use `Until` instead of a fixed wait because the scene load can take a variable amount of time. No production code changes with this test.